Three rewards are wrong. First, the "pipe master" achievement counts a pipe use whenever the hero stops burning, even when a checkpoint restore puts the fire out; only a fire hydrant should count. Second, after a bonus level win, the prize behind a further present is saved to the profile as soon as the choose-present screen appears, before the player watches the ad, so a player who skips gets hearts or a costume for free. Third, in the mini-game, reaching the end piece raises the multiplier but the HUD still shows the old value.

All three problems come from side effects that run in the wrong place. For the achievement, `TiplerController` calls `StatSystem.StatEventHappened(StatEvent.CowPipeUsed)` inside its not-on-fire path, next to the SFX and `TiplerVisual` calls. That path is the general way to put the fire out. A checkpoint restore after the hero burns out probably takes it too. `FireHydrantDetector` already knows the one case that should count: it checks `TiplerController.instance.OnFire`, then calls `SetNotOnFire(true)` and activates its object. So I'll move the stat event into the detector, right after it puts the fire out, and leave the controller with no knowledge of the stat. I could add a flag to `SetNotOnFire` instead, but every caller would then need it, and the hydrant is the only real source.

In `BonusGameWinFlow`, the block that runs after a present has been revealed increments `m_presentSelectShownAmount`, then calls `ChoosePrize()`, fills `m_gold`, `m_costume` and `m_hearts`, and calls `SavePrizeToProfile` and `SetupCostumePrize`. Its comment says this is so that the next reveal already knows its content. That is the bug: the prize is saved while the choose-present screen is still up, and picking a present after the first one needs an ad. I'll delete that block and do the choosing in the handler that hides `m_choosePresentScreen` and shows the present, guarded by `m_presentSelectShownAmount > 1`. The first prize is still chosen and saved at once as before. A further prize is saved only when that handler runs, which for the green and red presents is after the ad. The call becomes `ChoosePrize(true)`. I still need to check what that argument does in `ChoosePrize`, because it may change which prize comes second.

Edge cases. If the player presses the continue button instead of watching the ad, nothing more is saved, so lives stay at 25 when the end screen appears. The jobs test that expected 28 after only the first present has to change to expect 25 at the end. The costume prize screen now depends on the prize being set up at click time and not at offer time, so I need to check that `SetupCostumePrize` still runs before the reveal reaches the costume screen. The level must still end after the third present.

The mini-game fix is small. When `MiniGameController` switches to `m_endPiece` it increments `m_multiplier` but never tells the HUD. I'll call `m_gameUIController.SetMultiplierText(m_multiplier)` there, the way the other section changes presumably already do. That still needs a quick look.

Because the order of bonus prizes may now be random, I'll add a `seed N` command to the console harness. It calls `UnityEngine.Random.InitState`, which makes a run repeatable when I reproduce the flow by hand.

The tests should pin down the following. In the burn-pipe test, after the burn-out the restore brings the hero back with `timeScale` at 1, and the pipe-master count is still 0. On a plain level, a jump into a hydrant raises it to 1. In the bonus test, the first prize is in the coin total at once. After the second present is offered, lives are still 25 and no costume is owned. Clicking green gives either the hearts or a single costume, so the test should not assume which comes first. After red, both are saved, the costume is from the Unloved tab, and its localised name appears on the prize screen. The level then reaches the end screen. The mini-game test should also check that `MultiplierText` reads "X5".